On the stock movement form, an issue voucher started with the new button after an existing voucher has been displayed can apparently be saved without the user ever picking a store. The store from the earlier voucher seems to carry over. Such a save should be refused with the usual "store is required" message, and no new voucher header should be written.

The guard that shows "وارد کردن انبار الزامی است" probably works on a freshly opened form. After a voucher has been loaded, though, the store selection is probably left in place when btnNewPaz starts a new voucher. It may be the combo's selected value, a cached store id, or a leftover index. So the required-store check passes and btnOk writes a second TblAnbarGardeshHeader row. Before choosing a fix, I still need to check whether the new-voucher path clears the store selection and what the validation actually reads. There are two options: reset the selection when a new voucher starts, or make the check ignore anything the user has not chosen. Clearing on new fits better, because it also stops the stale store from showing in the form.

The test needs a third store in TblSection, so that the loaded voucher's store is not simply the first or default entry, and one existing issue voucher that names the second store. It then opens the issue form, starts a new voucher, fills in only the date and number, accepts the dialog and presses btnOk. It should assert that exactly one dialog appeared, that it contains the required-store text, and that the header table still holds one row.